Pausing and then resuming a mop-up sweep while a round's request is still waiting for its reply makes the sweep run more rounds than the player set. The extra rounds also cost extra stamina. A quick pause and resume should carry on the same run and sweep exactly the number of rounds chosen, never more.

Right now OnClickStart, on resume, flips play back on and always calls Sleep to schedule the next SendMop. Pausing cancels a pending SendMop, but a request already sent to GSNetManager still gets its reply. When that reply arrives, OnRecvMopResult sees play is true again, so it probably schedules the next round itself. Meanwhile the resume has already scheduled one. That makes two chains of requests, and index overshoots what times allows before the check stops them.

I'll keep a waiting flag. It is set just before SendCGInstanceMonsterMopUpReq and cleared at the top of OnRecvMopResult. On resume I only call Sleep when nothing is in flight. If a reply is still pending, its arrival reschedules through the normal path. That way there is a single place that advances the run. I'd rather do this than have OnRecvMopResult skip scheduling after a resume, since that would hard-code an ordering assumption.

A test should pause and resume once while the first round is outstanding. It should then check that the kill count only reaches the set number of rounds, that no third round follows, and that stamina drops only for those rounds.